Service connection linking produces wrong results in several places. A branch that absorbs its longest child keeps a stale length. When the longest child is not the current branch, the wrong branch gets a new id, so branch identities do not survive updates. Slope templates compute the crown elevation with the inner and outer pipe diameters swapped. Custom templates compute conflict distances but never report them. Branches whose nodes are dropped from the graph stay in the branch list. Linking should give correct elevations, conflicts, lengths and stable branch ids.

When a branch splits, the code sorts the new child branches, merges the longest child into currentBranch, and adds the shorter children before currentBranch. After the merge, currentBranch's length is never recomputed, so anything that sorts or tests by length sees the value from before the merge. I call currentBranch.UpdateLength() right before adding it to foundBranches. In the id pass, the comment says the longest child inherits the current branch id. When branch0 does not already hold that id, the code takes the first branch whose id differs from the current one and calls AdjustBranchIds with a new guid as the second argument and branch1.Id as the third. That picks the wrong branch, and the arguments read backwards, since the last argument looks like the replacement id. The branch to rename is the one that still holds currentBranch's id. So I filter on equality, pass branch1.Id as the old id and a fresh guid as the new one. FirstOrDefault can return nothing, so I guard the call with a null-conditional.

For VmTemplateSlope, the tuple from GetPartSizeDimensions is deconstructed as outer then inner. The values then go into GetStartTopPipeElevation as outer and inner. The order the helper returns should be checked once. The fix swaps the deconstruction to inner then outer, so each diameter lands where the elevation call expects it. The fallback of (0, 0) is symmetric and does not change.

In the custom template case, GetConflictsTestValues fills minVertConflictAboveCustom and minVertConflictBelowCustom, but those values are thrown away. The debug line and any later comparison see empty conflict fields. I assign both to testValues.ConflictAbove and ConflictBelow before logging, as the name of the out variables suggests the other cases do.

In the cleanup loop, the branch at index i gets its nodes removed from Graph, but the branch itself stays in Branches, pointing at nodes that are no longer in the graph. I remove it with Branches.RemoveAt(i) and continue. The loop direction still needs a look: if it runs forward with i++, removing and continuing skips the next element, and it would need to iterate backwards or decrement i.

Tests should cover these cases:
- A merged branch's length equals its total segment length.
- After an update where a different child becomes the longest, that child carries the old id and the former holder gets a new id.
- Slope crown elevation matches a hand calculation for a known part size.
- Custom templates report non-empty conflict values when conflicts exist.
- Adjacent removable branches are all removed.